When no injury assessment group is checked and a new group is added, its Seq is set to the number of listed groups plus one. After groups are deleted or numbered with gaps, this number can match an existing Seq. New groups should always get a Seq above every existing one.

In AddEditAssessmentCommand, the first checked group is edited when one is checked. Otherwise a fresh group gets Seq = InjuryAssessmentsGroups.Count + 1. That is only right when the Seqs run 1..n with no gaps. If a middle group has been removed, say Seqs 1, 2 and 4 remain, Count + 1 gives 4 and collides with the last group. Sort order and identity can then go wrong after the secondary survey screen saves and UpdateInjuryAssessmentGroups reloads the list.

I'll take the maximum Seq among the listed groups and add one. An empty list has no maximum, so I'll use DefaultIfEmpty() to fall back to zero, and the first group gets Seq 1. I'd rather not renumber the existing groups, since that would touch stored data. The doc comment needs updating to say "highest listed Seq" instead of the count. Tests should cover an empty list giving 1, contiguous Seqs giving n+1, and a gapped list giving max+1 rather than count+1.